The finance service's cash drawer calls (current state, open, close and the session list) convert sessions with a mapper name that now belongs to the invoice mapper. The project should build again, and these calls should still return the same cash-session DTOs.

Today `CurrentCashAsync` and `OpenCashAsync` convert a cash session with `ToDtoAsync(s, ct)`. Close and the range list in the other partial file do the same. The partial that holds `ToDtoAsync` now defines it for an `Invoice`, and its old duplicate sits inside `#if false`. So a call with a cash session no longer has a matching mapper under that name. The cash-session mapper is probably reached through `GetAsync(session, ct)`. I still need to check that overload resolution picks it and not the `GetAsync(day, day, ct)` summary overload that the dashboard now calls. I would rather point the call sites at that existing mapper than add a second `ToDtoAsync` overload taking a session. That way each mapper keeps one name.

The behaviour around the calls does not change. `CurrentCashAsync` still yields a null session when none is open. A unique-index clash on `IX_cash_sessions_one_open` still becomes `cash_already_open` with 409. The list still awaits the mapper one session at a time, because the DbContext cannot run queries in parallel. Tests should pin a few things. Opening returns the session DTO. Current state is null with no open session. A second open gets 409. Closing returns the closed session. The list returns sessions newest first.